The study-again reminder code in TodayTraining calls StringsRes with a verbatim-identifier prefix on `get`, as in `StringsRes.@get("TXT_1MONTH")`. The other call sites use plain `StringsRes.get(...)`. The odd form is noise that makes the code harder to read and to search for. Nearby training code is also dropping redundant explicit generic arguments on BundleParams.put. I want these calls to read like the rest of the codebase, with no change in behaviour.

The method that builds the PastStudyInfo list looks up records in date windows. When it finds one, it adds an entry whose text comes from StringsRes.format("FMT_STUDY_AGAIN_INFO", ...), with the interval label taken from the resource keys TXT_1MONTH, TXT_2WEEK and TXT_1WEEK. Each label is fetched with `StringsRes.@get`. In C#, `get` is only a contextual keyword, so the `@` escape is not needed as a member access, and `@get` and `get` refer to the same method. Why the escape is there is unclear. It only adds clutter, and anyone grepping for `StringsRes.get(` misses these three calls. Other code, for example EngSpkTest, already writes `StringsRes.get(...)`, which confirms the plain spelling compiles.

The fix is to drop the `@` at all three calls. Nothing else changes: the keys, the format key, found.level, the date windows and the logic around the one-week check all stay as they are. This is the same kind of cleanup as removing the explicit type arguments on BundleParams.put elsewhere, where inference picks the same overload. No new test is needed. A check that the build still succeeds, plus an existing test that the reminder text for each interval is unchanged, if one exists, covers it.